In the calendar month control, changing the displayed month leaves marked days stuck on the same grid cells. So a mark on, say, the 10th shows up on some other date once the month changes. Marks should follow their dates when the month is set. Separately, a disposed control stays subscribed to global theme-change notifications. That keeps it alive and lets it react after disposal.

The Month setter normalizes the value to day 1 and then updates the header cell. The marks, reached through the Marks selection, are stored as cell indices. A cell index depends on the month's first day and on the count of leading dummy cells from GetNumOfDummies. When the month changes, the same index points to a different date. I save the old month and old dummy count first. The shift is the day difference (OldMonth minus new m_Month, in days) plus the change in dummies. Then I rebuild the selection by offsetting every non-empty range. I copy starts and ends into ArrayLists before calling Clear, because I shouldn't mutate Ranges while enumerating it. I skip the work when Marks isn't an ISelection or the shift is zero. Shifted ranges may land outside the visible cells or at negative indices. I still need to check how Range and the renderer handle that, though it keeps the marks tied to their dates if the user moves back. Tests should mark a date, move forward and back a month, and check the mark sits on the same date each time. They should also cover months with different dummy counts.

The control subscribes OnThemeChanged to Theme.GlobalInstance.ThemeChanged, probably in the constructor. Nothing ever unsubscribes it. I override Dispose(bool) to detach the handler when disposing, then call base.